Renaming or moving a folder breaks when the new name contains a dollar sign followed by something like a digit, for example "Foto $0". The contained files end up with mangled keys instead of the literal new name. Destination names must be taken literally so that the files keep their correct paths.

When a folder is renamed, each element's key is rewritten with new Regex(Regex.Escape(path)).Replace(element.key, basenewpath, 1). The same call builds the target for RecursiveMove over foldersmoved. The old path is escaped, so brackets and parentheses in the source name already match literally. The existing test covers that case with "Foto (2020)". The replacement string is not escaped, though. .NET treats "$0", "$1", "${name}" and "$$" in it as substitutions. Renaming to "Documenti/Foto $0/" therefore writes the matched old path back in, and the file never lands under the literal new name.

The smallest fix is to escape the replacement by doubling every "$" in basenewpath, in both call sites. A plain string.Replace is not a drop-in alternative, because Regex.Replace with a count of 1 replaces only the first occurrence. I'll widen the existing test to rename to "Foto $0". It should assert that "Documenti/Foto $0/dentro.txt" exists and the old key is gone. Other places that build a Regex replacement from user input probably need the same check.